The fetch tests keep repeating the same three steps: open a log file, answer Yes to the prompt, then click the event-log fetch menu item. This setup is noisy and easy to get out of step between tests. Tests should be able to say "open and fetch" in a single step. The App module should also drop an indirection in how it starts the program.

Several tests, including FetchAfterAFileAddsOnlyNewerEntries, open a file with OpenFile, queue a Yes answer and click MenuItemイベントログ取得. Together those steps put fetched entries on top of a loaded file and leave changes unsaved. I'll move that sequence into a helper in the App module named OpenAndFetch and give it a doc comment saying it leaves changes unsaved, which matters for later tests about closing or saving. Call sites shrink to one line, and the assertions on Messages and the ListView2 rows stay as they are. Other tests that repeat the same three steps probably need the same swap. I still need to check which ones.

While I'm in App, I'll remove OnUiThread. Run is probably its only caller, and it always passes mdlMain.Main. I'll fold its body into Run and call mdlMain.Main directly. Run keeps doing the same things: clearing Messages and Answered, resetting Failure, starting the tick timer, and catching exceptions into Failure. The tests should behave exactly as before.